Pressing next or previous on the poem screen can freeze the game when no other poem is enabled. This happens when the current poem is the first one (next) or the last one (previous). The search should stop after one full pass and never select the poem already shown.

In OnNext, the loop starts at index + 1 and runs while i != index. When i reaches Poems.Count it resets to 0. The loop condition is only checked after the increment, though, so a wrap that lands exactly on index is never caught. For the first poem (index 0), the wrap sets i to 0 and the body examines the current poem itself. If that poem is enabled, the current poem is picked as its own successor. If it is not enabled, i moves to 1 and the lap starts again, forever. The backward search in the previous-poem handler has the same flaw when index is the last position, because its wrap to Count - 1 lands on index.

I add an explicit i == index break right after each wrap inside the body. I keep the for-loop shape as it is rather than rewriting it as a modular counter, which keeps the change small. The comment above the forward loop currently claims the check happens again from index 0, which is wrong, so I correct it. Tests should cover a list where only the current poem is enabled, at index 0 for next and at the last index for previous. A single-poem list should also be covered. In each case the search must end and must not re-select the current poem.